In this export, the "Folder Names" column comes out holding the comma-joined folder paths instead of the folder names. A "Folder Paths" column, if selected, stays empty here and in the sibling export that uses the same helper. Exported files should put names under "Folder Names" and paths under "Folder Paths", so users can re-import or read them without mixing the two.

Right now SetFolderIDsAndPaths takes only folderIDs and folderNames and fills just the "Folder IDs" and "Folder Names" cells. At this call site the caller passes folderPaths into the folderNames slot, and a comment admits it. So the "Folder Names" cell gets paths, and nothing ever writes a "Folder Paths" cell. The helper's name suggests paths are handled, but its signature can't carry them. The sibling export has its own copy of the helper with the same gap. There the names are passed correctly, but paths are dropped.

I'd rather widen the helper than keep routing one string through it. I'll add a folderPaths parameter and a "Folder Paths" branch next to "Folder Names", then pass folderNames and folderPaths separately at this call site. The new call uses a local folderNames, so I need to check that one is actually built in this method and not only folderPaths. The sibling copy needs the same signature change, its call updated, and its summary comment corrected. A test should export a product in a known folder with both columns selected. It should check that "Folder Names" holds the names, that "Folder Paths" holds the joined paths, and that "Folder IDs" is unchanged.